Clicking a row in the inbox should open that item in Breeze, the same as "Open in Breeze" in its context menu does. Today the row's click handler is not wired as a plain click action, so opening from the row is unreliable. The row should simply start opening and move on.

In InboxView the row is built with Ui.Item(grid, () => Model.OpenAsync(item)). That lambda returns a Task. If Ui.Item has more than one overload for its second argument, the compiler probably either sees the call as ambiguous or picks an overload that is not the plain click action I want. Other callers pass a void action, as TasksView does with Model.Open(card), or pass null, as TimeView does. So I want the inbox row to take the same plain Action path. I cast the lambda to System.Action and discard the task with `_ =`. That makes the call fire-and-forget and pins the overload. I do not add another overload to Ui for Task-returning callbacks, because that would make the existing calls more ambiguous.

The context-menu item and the read toggle still pass Task-returning lambdas to Ui.MenuItem and Ui.Subtle. Those helpers are a different case, and I leave them alone. Because the task is discarded, any exception from OpenAsync goes unobserved. I still need to check that OpenAsync reports its own failures through the model's problem. A test should pin down two things: a single click on an inbox row calls OpenAsync exactly once for that item, and the row opens the same way the menu's "Open in Breeze" does.